Across the game scripts, singleton access is written as Singleton<GUIManager>.Instance, Singleton<GameManager>.Instance, Singleton<Profile>.Instance and so on, while other places such as SoundManager.Instance already use the shorter form. The mix makes call sites noisy and inconsistent and harder to read and grep. The game manager, HUD, menus, goals, ball, ads and promotion code should all reach their managers through the class name's own Instance, the way SoundManager already does. Gameplay, UI flow, scoring and analytics calls must behave exactly as before.

Right now GameManager, which itself derives from Singleton<GameManager>, reaches its collaborators by naming the generic base explicitly. In Awake it calls Singleton<Profile>.Instance.Load(). For every HUD or menu interaction it goes through Singleton<GUIManager>.Instance: setting button visibility for the chosen mode, showing the goal and out-of-bound text animations, writing txtLeftScore and txtRightScore, showing game over, and switching between game hud, main menu and pause inside the state switch. Elsewhere in the project, calls such as SoundManager.Instance.PlaySfx are already written against the concrete class. So there are two spellings for one idea.

The cause is only stylistic. A static Instance declared on a generic base Singleton<T> can be reached through any derived class name, and for a class deriving from Singleton<X> the compiler resolves X.Instance to Singleton<X>.Instance. So GUIManager.Instance and Singleton<GUIManager>.Instance are the same member, and the runtime result is identical. I could add a static wrapper property on each manager instead, but that duplicates the base class and risks someone adding divergent logic. Plain inheritance of the static member is enough and needs nothing new.

The edge case that matters is that this only works if each target type really derives from Singleton of itself. GameManager and Promotion visibly do. For GUIManager, Profile, SkinManager and UnityAnalytics I still need to look at their declarations. If any of them is not a Singleton subclass, or declares its own Instance with different semantics, the short form either won't compile or would bind to something else. A compile error is the good case. A silent rebinding is the one I have to rule out by checking each type. Plugin.AdmobController.instance is lowercase and is its own thing, so I'll leave those calls untouched.

Beyond this file, the same rewrite has to go through every caller so the codebase ends up consistent. That includes ChoosePlayer's skin and profile handling, GameOver's rematch and menu buttons, Ball's out-of-bound check, Goal's trigger, the GameHud buttons, Promotion's analytics calls and the Admob ad open and close handlers. I'm keeping every method name, argument and condition as it is. The misspelled SetButtonVisivle stays as well, since renaming it is a separate change.

There is no behaviour to test beyond what already exists. The real check is that the project compiles and that a play-through behaves the same. Scoring should update both score texts, a goal should show the Goal animation, a ball past the court bounds during play should trigger OutOfBound, and pause, main menu and game over should appear as before. A small editor test could assert that GUIManager.Instance and Singleton<GUIManager>.Instance return the same object, to pin down the equivalence.